The custom list control can crash. When nothing is subscribed to its selection-change or item-delete events, raising them throws. Removing an item by a name that isn't found, or removing the selected item, can also cause errors. Removal and selection should work without crashing.

Right now the control raises OnListSelectionChange and OnListItemDelete by calling the delegates directly. If no handler is attached, that is a null delegate call and throws a NullReferenceException. The removal method looks up a control in flowLayoutPanel1.Controls by name and calls Dispose on it without checking. A name that isn't there gives null, and the Dispose call then throws. Also, if the removed control is the one held in mLastSelected, the field keeps pointing at a disposed control. Later selection logic, which calls SetSelected on mLastSelected, would then work on a dead object.

I'll raise both events with the null-conditional invoke, since that is the idiomatic way. I'll clear mLastSelected when it matches the control being removed, and guard the Dispose with a null check. Controls.Remove should probably tolerate null, but that still needs a look. I still call SetupAnchors afterward either way.

Tests should cover three cases: raising both events with no subscribers, removing a missing name, and removing the selected item and then selecting another one.